Several tests and some framework helpers carry casts that do nothing, such as converting a value to the type it already has. They add noise and draw redundant-cast warnings. I want them gone, with behaviour and test expectations left exactly as they are.

The master schedule requirement test builds one string per deserialized `MasterScheduleRequirementDTO` and compares the list with "FG NOS Dec-26 913001 40" and "SUB NOS Dec-26 913001 15". It casts `Quantity` to double before concatenating. If `Quantity` is already a double, which is probably the case, that cast changes nothing. I still need to check the DTO first. If `Quantity` were a decimal, dropping the cast could change the text, because a decimal keeps the scale from the JSON and could print as "40.0" instead of "40". So I only drop the cast once I'm sure of the type.

The same cleanup applies elsewhere. There is the `(long)` cast on `PriceListId` in the price-list picklist test, and the `(double)` casts on the stock-ledger quantity and value fields, each only after I confirm the field's type. In the criteria-building and DataRow helpers, there are `(object)` casts where the other branch of the conditional already decides the type. The tests need no new expectations. The existing asserts, with their unchanged expected strings, will check that formatting stays the same.